Levels don't load properly when the game runs on a system whose locale writes decimals with a comma, such as German. The level XML stores values like speed, event times, spawn delays, spawn positions, enemy health and speeds, and the optional params with a dot as the decimal separator. Under such a locale those values either fail to parse or come out wrong, so levels break. The level file should read identically on every machine, whatever the user's regional settings. The achievement file has the same problem with its value attribute and should be handled the same way.

The level loader walks the level XML and turns its attributes into numbers with bare float.Parse calls. That includes the level speed, each event's time, spawnDelay and announce flag, the spawnX/Y/Z and spawnTX/TY/TZ vectors, spawnA and spawnB, spawnRadius, health, healthRange, speedmax, speedmin, speedacc, and param1 through param3 on the second child element. Each of these parses with the thread's current culture. On a machine set to de-DE, a string like "1.1" is not read as one point one. Depending on the digits and the group separator it either throws or turns into a much larger number. So a German player gets broken timings or a level that fails during loading. The data is authored with a dot, so the culture used for parsing has to be fixed and not taken from the user's settings.

The cause is plain: the file format is culture-invariant but the parser isn't. I'll pass CultureInfo.InvariantCulture to every float.Parse in this loader and add the System.Globalization using, so the calls don't each need the full namespace. I could instead set CurrentCulture globally at startup. That would also change how numbers and dates appear in UI text that players may expect in their own format, and any later code that switches the culture would quietly undo the fix. Naming the invariant culture at each parse keeps the fix local to reading data files.

The int.Parse calls for world, spawnCount and enemyType take plain integers. Digits without separators parse the same under the cultures that matter here, so I'm leaving them as they are rather than widening the change. The announce attribute is parsed as a float and compared with 1. It gets the invariant culture as well, which keeps that comparison consistent. I'm keeping the existing layout assumptions: the first child carries the spawn and stat attributes, and the second child carries the params, so every event still needs two children. This change is only about number format, not structure.

The achievement loader parses its value attribute the same bare way, and a comment there even notes that it uses the current culture's number format. That needs the same treatment, or achievements will misread thresholds on comma locales. Other XML or text parsing in the project probably has the same pattern and still needs a look. The level and achievement files are the ones I know players hit on every run.

One edge case is thousands separators. Under the invariant culture a comma is a group separator, so "1,5" would read as fifteen, not fail. The data files are authored with dots, so this shouldn't come up, but it is a reason to keep authoring consistent. Negative values and plain integers written without a decimal part parse the same under the invariant culture as before.

For the test, I want the game test that starts level one to switch CurrentCulture to de-DE only around loading the level, and restore it in a finally block so later tests aren't affected. Then it should assert a specific fractional value from the file that would go wrong under comma parsing. The first event's spawnDelay coming out as exactly 1.1f works. An integral value wouldn't catch the bug, so the assertion has to be on a number with a decimal part.